The temperature measurement type has three problems in the property editor. Setting Value throws once DecimalPlaces is 3 or more, because the comparison asks decimal.Round for more digits than it accepts. Typed text is parsed with the invariant culture, so users whose culture uses a comma as the decimal separator get wrong readings. Text that cannot be parsed silently becomes 0 and is saved as a real reading. Setting Value should work at any precision, input should be read in the editor's culture, and bad input should be reported as an error.

The Value setter compares the stored value against the new one after rounding both to DecimalPlaces*10 digits. Its own comment says that once DecimalPlaces reaches 3 the count passes 28, and decimal.Round throws. I cap the count with Math.Min at 28, the most decimal.Round accepts. DecimalPlaces 1 and 2 still give 10 and 20 digits, and higher settings compare at 28 instead of throwing. I could drop rounding and compare the raw decimals, but that would change how small precision noise marks the object as modified. The cap keeps the current behaviour everywhere it already works. A test should set Value with DecimalPlaces at 3 or more and check that it neither throws nor flags IsModified when the value is unchanged.

In the converter, ConvertFrom currently uses ConvertFromInvariantString, so it ignores the culture the property grid passes in. Since the shown text is formatted in that culture, I parse with ConvertFromString(context, culture, valueStr) so the two match. I keep the trace line in the catch but rethrow instead of substituting zero. The grid can then show a parse error and keep the old value, where today a zero quietly replaces it. The summary comment needs updating to match. Probably I should also check that ConvertTo formats with the same culture. Tests should cover comma-culture input like "10,5" and show that garbage input now throws.